The ShowMessageBox helper's informational-message method is misspelled "InfomationMessage", and that typo is repeated at every call site in the forms. The name should be spelled correctly everywhere, so the API reads properly and stays easy to search for and discover.

In FormInterruptProgram, the interrupt and release handlers each show a completion message through ShowMessageBox.InfomationMessage after broadcasting and writing the operation log. The same misspelled call appears in many other forms: the broadcast toolbar handler, FormInterruptTelop, FormEmergencyProgram, FormEmergencyStop, FormTelopSchedule, the program schedule form, and the client, group and viewer insert and update handlers. The cause is the misspelled method name itself, not anything in the callers. I want to rename it to InformationMessage and update every caller to match. I could keep the old name as a forwarding alias instead. That would leave the typo in circulation, and the project probably has no outside consumers, so a clean rename seems better.

The behaviour and the message keys stay exactly the same. Only the identifier changes. I still need to check the ShowMessageBox definition and search the whole project for leftover calls to InfomationMessage. A successful build is the real test here, and a quick search for the old spelling should come back empty.